In the code that builds the login query, a comment and two of the `script.Append` calls are indented much deeper than the lines around them. This makes the SQL-building block harder to read and review. The indentation should be consistent with the surrounding statements, and the query text and behavior should stay exactly as they are.

The method builds a query against sys.server_principals by appending fragments to `script`. It selects Urn, Name, a CASE that maps log.type letters U, G, S, C and K to LoginType values 0 to 4, IsDisabled and CreateDate. The comment above the CASE, the opening `CASE WHEN N'U'` append and the `is_disabled` append sit at a deeper indentation than their neighbours. Nothing in the logic depends on this, so I am only re-indenting those lines to match the block. Every string literal stays byte-for-byte the same, so the generated SQL, including the spaces inside the literals, does not change, and neither do the column aliases that UserConsumer probably reads.

The companion file has a similar layout problem, with two closing braces packed onto one line, which I am splitting. I am not touching anything else. No new test is needed because the behaviour stays the same. An existing test that checks the generated query text, if there is one, should still pass unchanged.